A batch sent to the batch receiver can contain an item whose kind the reader does not recognise. At present that one item makes the whole batch fail. The other items in the same batch should still be handed on, and the unknown item should leave a warning in the log instead of breaking delivery.

Right now OnBatchDataReceived loops over request.Items. For each item it passes the result of Helper.Convert.ToSiplaceDataFromMsg(item.Xml, item.RootName, item.Namespace) straight into OnDataReceived. As I understand it, the converter throws ArgumentException when it meets a root name or namespace it cannot map. That exception escapes the loop, so every item after the bad one is lost. It probably also makes the batch request itself fail. I want to convert each item inside its own try block and catch only ArgumentException. On a catch I log a warning through Logger.DoLog that names the receiver type, the item's RootName and the exception message, then continue with the next item. Catching every exception would also hide real faults in OnDataReceived, so I keep the catch narrow and call OnDataReceived outside the try.

The doc comment needs to say that unknown items are logged and left out. I should still check that the converter really signals an unknown kind with ArgumentException and not some other type. A test should send one batch that has an unknown item placed between known ones. It should then confirm that the known items raise their events in order and that no exception comes back to the caller.